The sales document list form no longer compiles. It still imports namespaces the project has dropped, and it opens the receipt summary window with a constructor that window no longer offers. The list and its "Zestawienie paragonów" menu item should build and open again.

The form imports ZaldeVel.Behavioral.Facade, ZaldeVel.Windows.Forms, ZaldeVel.Core.Interfaces and ZaldeVel.Repositories.Services. In the surrounding code those references are being cleared out, so these usings are probably dead and now break the build. The interop usings (System.Windows.Interop, System.Windows.Forms.Integration) are still needed, because mnuZestawienieParagonow_Click sets the WPF window's owner to the MDI handle through WindowInteropHelper and enables modeless keyboard interop. I drop only the dead imports rather than adding stubs for namespaces nothing uses.

The handler builds fwSprzedazParagonowWPF with no arguments. That window now takes an int, so I pass 0. This is probably the default or "all" mode, the same way other forms here use 0 as their default kind, but I still need to check what the parameter means in that window. The owner and interop wiring stay as they are. A test should at least build fListaDokumentow, show it and close it against the test database. Ideally it would also confirm that the receipt summary window can be created with 0.